In the texture-building loop, the local that holds the grey hint value for unpainted cells is named `hsv`. It is not an HSV value. It is a luma-based grey lifted into the 0.5–1 range. The misleading name makes the code harder to follow. Rename it so it says what it holds, with no change in behaviour.

For an unpainted cell, the loop takes the target colour from `colorlist[correctData[x, y]]` and weights its channels 0.299, 0.587 and 0.114 to get luma. It then halves that and adds 0.5, and writes the result into `c.r`, `c.g` and `c.b`. Nothing in that touches hue, saturation or value, so calling the variable `hsv` points a reader the wrong way. The comments already talk about a "lightened grey", so `grey` fits them.

This is a pure rename of a local declared in the loop body and used only in that block. No other code needs to change. The arithmetic stays the same: the 0 start value, the luma weights, and the `/ 2 + 0.5f` mapping. The white default of `c` and the handling of -1 cells outside the picture also stay as they are. No new test is needed. At most, an existing check that a black target gives 0.5 grey and white stays 1 should still pass unchanged.